After a token is invalidated, for example because the server rejected it, a failed login reloads the old stored token from PlayerPrefs. The client then keeps using the rejected credentials. After invalidation, a failed login should leave the client with no token.

Right now `Invalidate` only swaps `Token` for a fresh `NBSToken` in memory, so the next `SignRequestRoutine` call logs in again. After that login attempt, `LoadCredentials` reads the token back from PlayerPrefs. On success that gives what the login just saved. On failure nothing new was saved, so the old rejected token comes back, and `HasValidPublicToken` may report it as valid again. The root cause is that invalidation never touches the persisted copy.

I'll have `Invalidate` call `Save()` on the empty token so the stored value is overwritten as well. I could instead special-case the failure path so it skips `LoadCredentials`, but that leaves stale data on disk that a later load or restart could resurrect. Clearing the store at invalidation time fixes every reader at once. I still need to check that saving an empty `NBSToken` really clears the prefs entries rather than skipping them.

A test should invalidate, simulate a failed login, and assert that the token stays empty and `HasValidPublicToken` is false.